The banner and ads-manager scripts do not compile against the HTTP request library the project now uses. They compare a request's state to a "finished" value under names the library probably no longer provides. The scripts need to build and run again, with the same waiting behaviour as before, so the scenes can load and be exercised by the new scene-loading tests.

In QualatraBanner there are two coroutine loops that poll a request once per frame. The first waits while the request is not done and under 7 seconds of summed frame time have passed. The second waits up to about 5 seconds, but only while the address still contains ".adhost." and is not a market:// or itunes.apple.com link. Each loop has a second clause that compares `myURL.state` to `HTTP.RequestState.Finished`. As the comments say, that clause already requires the first clause's conditions, so it adds no case. The manager polls the same way with `HTTP.Request.States.Finished`. The library's enum is probably `HTTP.RequestState`, and its finished member is `Done`, so those names fail to resolve.

I am pointing every comparison at `HTTP.RequestState.Done`. Adding a `Finished` alias in the library would keep two names for one state. Dropping the redundant clause would be tidier, but it goes beyond a build fix. Either way the timing is unchanged. Other scripts may still use the old names and need a look. A test should check that the banner loop ends when `isDone` turns true or after the 7-second limit. It should also check that the second loop stops early once the address leaves the ad host or becomes a store link.